When writing consolidated process details for a Tally invoice fails, the exception is shown in a message box but the method still reports success. Callers go on as if nothing went wrong and the failure is never recorded. It should report failure and log the error with the invoice code.

Right now WriteConsolidatedProcessDetails catches any exception, shows ex.Message in a MessageBox, falls out of the catch, and returns true. Its own summary admits this, and it also warns that a failure partway through can leave an ALLINVENTORYENTRIES.LIST element open, so the voucher is then closed at the wrong level. Because success is reported, a caller probably can't tell that the XML is malformed. In the catch I'll record the error through m_ErrRep.AddError under "Tally Process Details", passing the message and InvoiceCode, and then return false. I'm keeping the message box so interactive users still see the problem. I'll also update the summary so it describes the new return value.

This doesn't close the dangling element, so a partial write still leaves bad XML. Returning false at least lets a caller stop or discard the voucher. Rewinding the writer state here would be a bigger job. I still need to check whether the callers actually test the return value. A test should throw partway through and check that the method returns false and that one error entry exists with the invoice code.